In GamePoint, the boolean that records whether the renderer is currently hidden has an unclear name, `shaomao`, which says nothing about its job. Readers of showGogo and the doc comment above it have to work out its meaning. It should get a descriptive name so the toggle logic reads plainly, with no change in behaviour.

In GamePoint, showGogo flips `rendering.enabled` on each call. It uses the private field `shaomao` to remember the state: when the field is false it disables the renderer and sets the field to true, and when it is true it enables the renderer and sets the field to false. So the field means exactly "the renderer is hidden right now". The name is unclear and hides that meaning, and the summary comment has to explain it. I'll rename it to `rendererHidden`, which states the meaning outright, and update the comment to match.

I'm keeping the separate flag rather than switching to reading `rendering.enabled` directly. If other code enables the renderer, the two approaches could behave differently, and this task is only a rename. The field is private, so the rename stays within this class. I still need to search the rest of the file for any other uses of `shaomao`. A test isn't really needed: the toggle should still alternate hidden and shown, starting from hidden on the first call.